The HSMS timers for separation, control transaction, not-selected and inter-character timeouts can fail to report expiry when the system tick counter rolls over. The code already notes this with a comment on the separation check. A connection near a rollover can then wait indefinitely instead of timing out. All four checks should measure elapsed time correctly across a rollover so each timeout fires when it should.

Each of these four checks works the same way. When its "set" flag is true, it subtracts a stored start value (seperationTo, controlTo, notSelectedTo, interChrTo) from System.Environment.TickCount and compares the result with the matching timeout. TickCount is a signed int that wraps from its maximum to a negative value. Whether the signed subtraction goes wrong depends on the declared type of the start fields, and I still need to confirm that. If they are unsigned, the int minus uint expression is promoted to long. After a rollover, TickCount is negative while the stored start is a large positive number, so the long difference is hugely negative and the expiry is hidden. That matches what the existing comment warns about. Even with plain int fields, a signed difference goes negative once the elapsed time passes the int range.

My fix is to cast TickCount to uint and subtract inside unchecked. Modular unsigned arithmetic then gives the true elapsed milliseconds across one wrap, and unchecked keeps a checked build from throwing. This only holds if the start fields hold the same unsigned tick value, and if the timeout constants compare cleanly against uint, so I need to check both. The comment refers to a T3 check that probably has the same flaw, so that needs a look too. A test should set a start value just before the wrap and a current tick just after it, then assert that expiry is reported once the timeout has passed and not before.